The wall-detection component ignores its configured ray count when it casts its horizontal rays. Setting fewer or more rays on a creature has no effect on wall detection. The cast count should follow the configured `numberRaycasts` value so designers can tune how many points along the collider's height are checked.

Wall detection spaces its rays evenly from the top edge (rayY1) down to the bottom edge (rayY2). It divides the gap by one less than the ray count, then loops that many times, casting right and left at each height. Both the step and the loop bound use `numRays`, not the `numberRaycasts` setting that callers assign. So a per-creature value never reaches the raycasts. The fix is to use `numberRaycasts` in both places so the spacing and the loop stay consistent. Changing only one would leave rays missing or placed wrong.

A test should show that the count really changes behaviour. Put a creature with two rays beside a thin block at mid-height. With two rays, only the top and bottom edges are probed, so the block is missed and `Walled` should be false. With three rays, the centre ray would hit it. The existing left and right wall assertions should still pass. A count of one still divides by zero here, and I should look at that separately.